The next code type is reset using a bare literal 1 in several places: the constructor defaults, the settings load, and the two reset paths in the main flow. Readers cannot tell which code type 1 means, and a change to the numbering would break these sites without anyone noticing. The reset should name its intended code type.

Right now m_nextCodeType and the NextCodeType property are set to the integer 1 in the settings class, once in the defaults and once when the ini data loads. The same literal shows up in two reset blocks in another file, right next to the resets of NextMaskID and NextDotcode. The comment beside the load even says "The code type always restarts at 1", which is where the number lives without a name. I plan to assign CodeType.ACTIVE_CODE at every one of these sites. That keeps the behaviour tied to the named value instead of a magic number, and it relies on ACTIVE_CODE already being the type that 1 stands for.

I still need to check that CodeType exists and that its ACTIVE_CODE value matches the old meaning. I also need to confirm the field and property types accept it, whether that is an enum or an int constant. That comment should probably be reworded too. A test should pin down that after a load, and after each reset path, NextCodeType equals ACTIVE_CODE, the same value those sites set before.